The dataset class in Elrevia.Vcl.Db is full of temporaries named like _local278 or _local306, and they make the code hard to read and review. This is worst where the code's own comments have to refer to a temporary by that number, as in the MoveBy scrolling logic. Give these locals descriptive names that say what they hold, such as the current state, a saved bookmark, an old record count, loop bounds and indexes, or an object being freed. Drop temporaries that add nothing. Behaviour must stay exactly the same.

Across the dataset class, locals carry numbered names such as _local278 through _local317. They show up in several shapes. One is the FreeAndNil pattern in Dispose, where each owned object (FDesigner, FDataSources, FFields, FAggFields and others) is cast to object, passed by ref, and then cast back into its field. Another is a snapshot of State that is checked against two or three TDataSetState values in Cancel, ClearFields, Delete, Edit, Post and UpdateRecord. There are also hand-expanded for loops with separate start and bound variables in the field iteration method and SetFields, and countdown indexes in GetDetailDataSets. The remaining ones are the new record buffer, the saved bookmark, the record count and scroll offset in MoveBy, the error format and argument array in FieldByName, the buffer check in the stream reader, and the byte array whose length is returned after the string is split at the null character.

The code does nothing wrong. The issue is that the names say nothing. The clearest example is MoveBy, where a comment has to explain that "_local306 collects the net buffer shift". Once the variable has a real name, that comment reads naturally. My plan is to rename by role: Obj for each FreeAndNil temporary, CurrentState for the State snapshots, NewRecordBuffer, SavedBookmark, OldRecordCount and ScrollOffset, ErrorFmt and ErrorArgs, SourceIndex and LinkIndex, FieldUpperBound, AggFieldUpperBound and UpperBound, OldBuffer, and bytes.

Some temporaries only hold a constant 0 that is copied into I, and those can go; I will assign I = 0 directly. In the Close path, State is read once and switched on immediately, so the variable adds nothing and I can switch on State itself. In the other methods I keep the snapshot. The value is compared more than once, and State is a property, so reading it once keeps the comparisons consistent. That matches what the code does now. I will not fold those into a single expression or a switch. That would be a structural change, and the goal here is pure naming.

Reusing the name Obj in each FreeAndNil block in Dispose only works because every block is its own braced scope. In C#, a local in a sibling block may share a name. The blocks must stay separate, though, because a nested declaration with the same name would fail to compile. The upper-bound loops also have a subtlety. The bound is incremented before the do-while, and the exit test compares I against the incremented value. I keep that exactly, including the inclusive check of bound >= I, so an empty Values array or empty field list still skips the loop. In GetDetailDataSets, the two countdowns still stop at -1 and the reads of the same indexes stay as they are.

No other code file needs to change, since every renamed item is a method-local. I should still search the file for any other comment that mentions an old _localNNN name. A comment that keeps a stale name is worse than the number it replaced.

Tests should show that behaviour has not moved. Cancel, Edit, Delete, Post, ClearFields and UpdateRecord should each act the same in every state: ClearFields and UpdateRecord should raise SNotEditing outside edit, insert and set-key, and Delete in insert state should cancel. FieldByName with an unknown name should raise SFieldNotFound with the field name as its argument. MoveBy should send deDataSetChange when the record count grows and deDataSetScroll with the same offset when the window only rolls. SetFields should work with both empty and full value arrays. Freeing a dataset should still free and nil every owned collection.